Deleting a script from the list seems to work: after the user confirms, the entry disappears. But the deletion is only made in memory. After the app restarts, the deleted script comes back, which is confusing and makes deletion look broken. A confirmed delete should survive a restart, just as other changes to the saved scripts do.

Separately, every image loaded from embedded resources passes an explicit null as a second argument. That form should go, so the image loads stay plain and build cleanly against the current Xamarin.Forms overloads.

In the delete handler, after the confirmation dialog returns true, the code removes the item at index from Settings.cash.NotesDetailsList and reassigns Settings.mainPage.NotesList so the list refreshes. Nothing writes the cash object back to storage. Whatever loads the scripts at startup still finds the old data, so the deleted entry reappears. The fix is to persist the cache right after the RemoveAt. I'll use Settings.SaveCash, which I expect is the routine other edit paths already use, though I still need to confirm it writes NotesDetailsList.

I'll call the save before the NotesList reassignment. That way the stored state matches memory by the time the UI reflects the removal. Saving only on app sleep or exit would also work, but it would lose the delete if the process is killed, and it wouldn't match how other edits presumably persist. If the user cancels, answer is false and nothing is removed or saved, which is correct. I should also make sure index is still valid at the moment of removal. It is captured before the await on the dialog, and the list could in principle change while the dialog is open, but I won't change that here.

The image loads call ImageSource.FromResource with a second argument of null. FromResource has overloads taking an Assembly and a Type, so a bare null is probably ambiguous between them, or at best redundant because the assembly parameter already defaults. Dropping it makes the call resolve to the single-argument form, which finds the resource in the calling assembly. That is where the PrivoLin.Images resources live. I'll apply this to the search, add and four navigation icons here. The same pattern appears in the login, back-button and delete-icon code in other files, so those get the same edit for consistency. The resource names themselves stay untouched, including the ones with spaces.

For testing, the key behaviour to check is this: delete a script, confirm, reload the cache the way startup does, and the script must be absent. Cancelling must leave both memory and storage unchanged. For the images, it's enough that the project builds and each icon still renders.